Every frame the owner of a networked SanjiH character sends its animation state with buffering. The backlog grows without limit, and late joiners get flooded with stale calls. The owner's own instance also never gets the state. Frame-by-frame state should reach every instance without piling up, and late joiners should just pick up the current state.

Right now, when GetComponent<NetworkView>().isMine is true, the owner calls the "Aniim" RPC once per frame. That call uses RPCMode.OthersBuffered and carries ground, att, sk1, sk2, sk3, hurt, die, chet, the absolute x velocity of mybody, and stone. Buffering fits one-off events, not continuous state. Each frame adds another entry to the buffer, so a late joiner replays the whole backlog even though only the newest call matters. "Others" also means the owner never runs Aniim itself, so its own animator probably gets no update through that path.

I'm switching the mode to RPCMode.All. That drops the buffering and includes the sender. Late joiners lose nothing that matters, because the next frame sends fresh values anyway. The comment above the call needs rewriting to match. Whatever else on the owner side sets its animator directly still needs a look for double-driving now that Aniim also runs locally. A test should confirm that a late joiner sees the right animation within a frame, with no burst of replayed calls, and that the owner's animation matches what the remote players see.